When the player hovers over an item while already holding the same kind of item equipped, the tooltip compares each stat. If the worn item has a higher stat, the line turns red but shows the new item's own value with a minus sign. For example, a worn ATK of 12 against a new ATK of 8 shows "-8 ATK", which reads as if the player would lose 8 attack. The red lines should show how much the stat actually drops ("-4 ATK" in that case), so players can judge whether the swap is worth it.

In the branch of the tooltip that compares against an equipped duplicate item, each of ATK, MGK, RGK and DEF goes through three checks against `_holdingEquipData._heldItem`. If the worn value is greater, a red line is appended. If they are equal and the new value is above zero, a plain line is appended. If the worn value is less, a lime line is appended. Every line interpolates `_itemData`'s value. The comment above the block even documents this: the number shown is the new item's value, not the difference. In the red case that is misleading. The minus sign and the color say "you lose this much", but the number is the new item's absolute stat.

The fix for the red case is to interpolate the worn value minus the new value. That branch only runs when the worn value is strictly greater, so the result is always a positive integer and the leading "-" in the string reads correctly. I'll change that expression for all four stats and update the comment to say a drop shows the difference while the other cases still show the new item's value. I'm deliberately leaving the equal and lime lines alone. The task is about the misleading loss, and the equal case only prints when the new value is above zero, so it shows the stat the player keeps.

The lime branch does raise a consistency question, because it still shows the new item's value rather than the gain. A reader may find "+10 ATK" in green alongside "-4 ATK" in red slightly uneven. I'm keeping the scope to what's asked, and the updated comment states the behaviour plainly. Whether gains should also show a difference is worth raising separately, not folding in here. The `DEF` lime line and anything below it in the method, such as other stats, probably follow the same three-branch pattern and still need a look to see whether they carry the same red-case problem.

A test should build a held item and a candidate item and check the resulting `_equipStatsDisplay.text`. Worn ATK 12 against new 8 should produce "-4 ATK" in red, and the same holds for MGK, RGK and DEF. Equal non-zero values should give the plain line, equal zeros should print nothing, and a higher new value should still show the new value in lime. The off-by-sign edge, where the worn value exceeds the new one by 1, is worth pinning so the output is "-1".